In SendKey, the one-way quit-key ungrab block is wrapped in a #region/#endregion pair whose label is only a pair of ticket references. The label tells a reader nothing about what the block does. Tidy the method so it reads plainly, with no change in behaviour.

SendKey starts with isUngrab set to false. When IsFiveWay() is false and onewayQuitKeys contains the keyId, it looks up the ungrab key in onewayQuitKeyMap. It then calls TVWindow.UnGrabKey on Window.Instance with TVKeyGrabModes.Exclusive and sets isUngrab to true. After that it tries TryConvertKeyToCode and sends a KeyPress through _vk. That whole ungrab block sits inside a region labelled only with ticket IDs. Regions only fold code in the editor. Here the label explains nothing, and wrapping a handful of lines in the middle of one method breaks up the reading flow.

I'm dropping just the #region and #endregion directives. The condition, the map lookup, the UnGrabKey call and the flag stay exactly as they are. Region directives don't affect the compiled output, so nothing else in the file or the project needs to change. No new test is needed. Existing tests of SendKey's ungrab-then-send order should pass unchanged.